Several tests invent their own build scene lists and load scenes by made-up indices, so they never check the real shipped build order. The level info text, level palette colours and numeric level loading could silently disagree with what players see. The tests should run against the shipped build list and load scenes by name.

Today LevelInfoNamesTheActiveScene fills 67 placeholder paths, drops the named scene at a chosen build index, calls SceneManager.SetBuildScenes and then loads that index. The expected text therefore only reflects the index I picked, not where the scene really sits. LevelInfoViewModel subtracts 5 from the build index, and its comment says the first five indices are not levels. That suggests Level1 is at index 5, but the real list puts Level N at N + 5, so Level1 is at 6. I want to load by scene name against the real list and fix the comment to say Level N sits at build index N + 5.

I prefer name-based loading over keeping SetBuildScenes with corrected numbers. A hand-built list can drift from the shipped one again, while the real list catches reordering. The useful cases are world boundaries: Level1 should give "World 1 - Level 1 of 12" and Level13 should give "World 2 - Level 1 of 15". A challenge and a demo scene, loaded by bare name, pin the other text formats. The same move touches ParticlesTests, which now loads Level1 by name and gets different palette colours. It also touches ProgressTests, where LevelInt 6 rather than 5 must yield Level1.